The scripted test host resolves "a/b" object paths only when "a" is a root object, so scripts have to spell out full paths like "Range/UI/peli/powerUp". Any object that sits deeper, or whose root name is unknown, cannot be reached by a short path. The status printout also says nothing about active range effects or discs already thrown and left on the field. I want short paths that start at any named object, and a status dump that lists those effects and leftover discs.

At present Find splits a slash path into a head and a rest. It looks only for a root object (parent == null) whose name equals the head, then calls transform.Find on the rest. A head naming a nested object such as "peli" gets no match, so the call throws "no object …". I want the head to match any object of that name. Roots go first, so existing full-path scripts still resolve the way they do now. For each candidate I try transform.Find and take the first non-null result. This also handles two objects sharing a head name where only one has the child. I keep the bare-name branch as it is, and I update the header comment to describe the new rule.

In the status printout, after the per-object component descriptions, I walk the children of "rangeEfektit" and print each one that is activeSelf as an effect. I also walk "rangekiekot" and print the position of each active child as a left disc. I mark a disc as hidden unless its kiekonTiedot component's mesh is active. The null-conditional compared with true covers a missing component. Both lookups go through Find, so if either container is absent the status call throws. That is probably acceptable in this scene but still needs a look.

A test should check three things. A root-qualified path still resolves. A path headed by a nested name like "peli/powerUp" now resolves. A status dump after a throw lists the left disc and any active effect.